The `screen` listing cannot tell apart sibling objects that share a name. Two children both called "Avatar" under the same parent print the same path. Any command given that path, such as `click`, always acts on the first of them, so a script has no way to reach the second or later one. I want each listed path to name exactly one object, with repeated names told apart by their position among siblings. Commands should accept those same paths, so that anything `screen` prints can be used to act on that object.

Today Find splits off only the first path segment and matches it against the root objects' names. It hands the rest of the path to root.transform.Find, which returns the first matching child at each level. Walk builds the paths that `screen` prints from child.name alone. Duplicate siblings therefore collapse to one path, and resolving that path always lands on the earliest one. The cause sits on both sides: the printed name carries no position, and the lookup cannot express one.

I'll make both sides agree on one naming scheme. The first child with a given name keeps its plain name, so existing paths and tests stay valid. From the second on, the name gets a "#k" suffix, where k counts same-named siblings up to and including that child. Resolving then has to go one segment at a time instead of through Transform.Find, because that call does not understand the suffix. Each segment's suffix is parsed by its last '#'. If there is no '#', or the text after it is not an integer, the segment is taken as a literal name with k of 1, so names that contain a '#' not followed by an integer still resolve. A suffix of 0 or below would match nothing, which seems acceptable. Root names are still matched plainly against every root, and a root whose path does not resolve, or resolves to an inactive object, is skipped as before.

A test should put two same-named children under one parent and check that `screen` lists "Name" and "Name#2". It should then check that clicking or finding "Name#2" reaches the second child, not the first.